The ribbon setup code still calls its tab variable `bmTab`, a prefix that has nothing to do with the PELVODOR tab it holds, both in Initialize and in Reload. Other names across the project have the same problem: leftover prefixes, misleading or inconsistently cased identifiers. Anyone reading this code has to work out what `bm` means. I want these names to describe what they hold and to follow the project's conventions. Behaviour must not change: the tab is still added once, and Reload still rebuilds it only when it exists.

In Initialize, the ribbon code looks up "PELVODOR_TAB" through ComponentManager.Ribbon and returns early if the tab is found. Otherwise it builds a new RibbonTab, passes it to AutoCADUtils.CreateNewRibbonPanelAndPanelSource, adds the ICS button to the panel source, and finally adds the tab to acRibbon.Tabs. Reload looks up the same id and, if the tab exists, removes it from the collection so that Initialize can rebuild it. In both methods the tab lives in a local called `bmTab`. The `bm` prefix means nothing here; it is unclear where it came from, and it does not match the PELVODOR tab id or the tab name.

The fix is a rename only. I'll call the local `pelvodorTab` in both methods, so it matches "PELVODOR_TAB" and the naming used elsewhere. I'm keeping it as a local rather than caching it in a field, because the comments point out that Initialize runs from several ribbon events and relies on FindTab to stay idempotent. Holding a field reference could go stale after Reload removes the tab, so the per-call lookup stays. The id string, the early return, and the remove-then-reinitialize order all stay exactly as they are.

The same cleanup applies to the other files I'm touching. In those files I'm dropping the stray `BP` from the property-value getters, giving the second property definition its own name, removing the leading underscore from locals, making the misnamed public backing field private, and lower-casing a constructor parameter. None of these changes alter logic. Tests don't need new assertions. The existing behaviour to pin down is that calling Initialize twice yields one tab, and that Reload on an absent tab does nothing. I also still need to check that nothing outside the class read the backing field that was previously public.